This serializer and import-converter file no longer compiles against the reorganized model. The flow types moved under the ServiceStudio.Model namespace. The serializer contract now declares its reference, twin-collection and attribute members against the BridaNia meta-model's property metadata. The file still imports namespaces that are gone and names property metadata in a way that no longer resolves to one type. Separately, references produced by the converter carry the external kind when they should be extension references. The file needs to build again and keep its behaviour, with converted references getting the extension kind.

The file holds a few cooperating pieces. One is an import converter whose Convert calls the base conversion and then stamps the resulting Reference with ReferenceKind.External. Another is a no-op serializer that walks the object graph: its InnerAddAttribute and AddElement drop values, and its SaveReference only enqueues the referred object, so the closure spreads from the entry object. The last is the document serializer. It skips user-state properties and ones without a doc name, honours docSummary, and skips the whole flow of an action when parent is an AbstractActionFlow and a summary is being written. Both serializers override members that take IPropertyMetadata.

The build breaks for two reasons. First, the flow types now live in ServiceStudio.Model.Flows, so the old ServiceStudio.Flows.AbstractActionFlow reference in SaveTwinCollections is stale. The ServiceStudio.ScriptFlows import and the javascript alias for ServiceStudio.JavascriptExpressions also look unused here, so I'm dropping them rather than chasing wherever they moved. Second, the serializer interface in ServiceStudio.Serialization now declares SaveReference, SaveTwinCollections and the AddAttribute overloads against BridaNia.MetaModel's IPropertyMetadata. In this file, with its many usings, the bare name IPropertyMetadata is probably ambiguous or binds to the wrong type, so the overrides stop matching their base signatures.

I could fix the name clash by reshuffling usings or adding an alias at the top. I'd rather spell out global::BridaNia.MetaModel.IPropertyMetadata at each override: InnerAddAttribute, both AddElement overloads, both SaveReference overrides, AddAttribute taking an ObjectKey, GetCollectionTagName, both ShouldSave overrides and SaveExpressionOrSQLExpressionAsElement. That leaves no doubt which type is meant, and a later change to usings can't quietly break an override again. For AbstractActionFlow I use the global:: form for the same reason, since a bare Flows segment could resolve differently inside nested namespaces.

The converter change is the one behavioural edit. References that come through this converter should be marked ReferenceKind.Extension rather than External. The base Convert still runs first, so only the kind assignment changes. I still need to check what else reads ReferenceKind for these converted references, such as verification, refresh and dependency handling, and confirm that Extension is the value those paths expect.

For edge cases, the summary check in SaveTwinCollections has to keep returning early for action flows only when docSummary is set. If the type test pointed at a class that no longer exists, or at a different class, summaries would either fail to compile or start including flow definitions. The MaxRecords exclusion in the walking serializer's ShouldSave compares property against Nodes.AbstractQuery.MaxRecordsPropertyMetadata by reference. That only works if both sides are the same meta-model type, which the explicit qualification makes sure of. Other files that derive from these serializers, or that call SaveReference with the previous-value metadata the way the Image widget does, probably need the same qualification or import cleanup.

Tests should pin down a few things. Saving a summary document must still omit an action's flow while a full save includes it. User-state properties and properties with empty doc names must stay out of the output. The walking serializer must still reach objects that are only reachable through references, and must not follow max records. A converted reference must come out with the Extension kind. Comparing a round-trip save before and after for a representative module would show that the output is unchanged apart from the reference kind.